The batched insert that writes processor rows into dbo.PTM_MyBookProcessor builds each SqlParameter with an explicit (object) cast around an already-coalesced string value. The cast adds noise and makes these bulk-insert routines harder to read and compare. I want the parameter construction simplified to the plain value, matching the same tidy-up in sibling insert routines, with no change to what gets stored.

In the inner loop, for each row j, I add five parameters @I, @C, @N, @D and @P. Their values are xID, xCode, xName, xDescription and xPrjID, each coalesced with ?? to "" or "-", and each wrapped in (object). The coalesced expressions are already non-null strings. A string argument binds to the SqlParameter(string, object) overload anyway, so the cast changes nothing. The empty-string and "-" fallbacks stay exactly as they are.

The one risk I check when dropping such casts is the SqlParameter(string, SqlDbType) overload. Only a constant zero converts implicitly to an enum, so a string can never pick it. That trap only matters for integer literals, not for these string members. The sibling routines holding numeric properties such as xSeqNo are non-constant too, so they should be fine. A quick test would insert a batch larger than 100 rows, including nulls in xCode and xPrjID. It should confirm that the stored values are "-" and the others are empty strings, the same as before.